Several callers that read an optional outside-service address from the settings (NBP rates, Alior BankConnect, the VAT taxpayer list, the VAT status check, the flat file) each repeat their own code for it. That code catches the throw on a missing setting and falls back to a default on an empty value. I want one shared way to read such an optional setting with a default, so the callers stay short and behave alike.

Today PobierzWD(nazwa, id_firmy) reads a setting through an output parameter, and the callers treat it as throwing InvalidCastException when the database lacks the setting. Each caller wraps it in try/catch, and three of them check string.IsNullOrEmpty before overriding a hard-coded address. The NBP class instead keeps a null and substitutes the default in a property. The pattern is copied five times with small differences. I'll add an overload on obreRenDAL that takes a default. It catches only InvalidCastException and returns the default when the value is null or empty. Other exceptions still propagate, as they do now.

Passing null as the default keeps the NBP and flat-file callers' "absent means null" meaning. NBP's AdresApi can then fall back with ??, and the flat-file caller keeps its own IsNullOrEmpty check. The other callers lose their pre-assigned literals. ApiWykazPodatnikowVAT's BaseUrl becomes assigned only in the constructor. A test should pin down all three cases: a missing setting gives the default, an empty one gives the default, and a present one gives its value.